The validated text box's methods go by several names at once. Some dialogs use short, unclear names for setting the data type, initial text, hidden flag and data key, for loading a value and for validating. Others use readable names such as Configure and SetValue for the same jobs. A reader can't tell from a call site what it does, or whether two dialogs do the same thing. We want one consistent, self-describing set of member names on the control, used by every form, with behaviour unchanged. That makes the edit dialogs readable and safe to maintain.

Today both dialog classes in this file, RecordEditDialog4 and EntryEditDialog5, drive their ValidatedTextBox2 fields through members named ltg, lsk, lsm, lsc, lso, lti and __nbc48b187cac996720f368e39. Their meaning can only be guessed from context. The designer sections call lsk with an InputKind, lsm with null, lsc with false and lso with String.Empty. The load paths call ltg with a string from the record or from settings. The OK handler gates saving on lti returning true. EntryEditDialog5's setup calls the long-named method with a kind, a flag and a length. The comment above those calls already explains the meaning: kind, a flag, and limits of 50, 200 and 1000.

The real problem is that the control has no single vocabulary. Forms elsewhere call Configure and SetValue for what are evidently the same operations as __nbc… and ltg. So the same member appears under two names, depending on which form you open. I'm settling on one name per operation. ApplyConstraints covers the kind/required/max-length setup. ResetValue loads a value into the box. Validate is the check that gates saving. For the designer properties, the names are SetDataType, SetInitialText, SetForceHidden and SetDataKey. The names describe intent, so a call site reads without a trip to the control.

I could keep Configure and SetValue as the canonical names and only rename the unclear ones. I'd rather not. "Configure" doesn't say that it sets a required flag and a length limit. "SetValue" hides that loading a record value probably also resets the box's notion of its original content, which matters if the control tracks changes. Because I'm renaming the declarations in the control, every caller in every form has to move in the same step. That covers this file, EntryEditorForm2, RecordEditForm2, ItemEditForm, and any other form that still uses the old names. Otherwise the build breaks.

Naming a member Validate on a Control-derived type needs a look. I need to check that it doesn't collide with or shadow an inherited member in a way that changes which method gets bound. Call sites such as txtPrimary.Validate() in the OK handler must still reach the control's own check and return its bool. The required-field logic in btnOk_Click depends on that early return. Also, txtSecondary, txtPrimary and txtDescription in EntryEditDialog5 have no data-type call in their designer blocks, so their kind is set only through ApplyConstraints at load. I'll keep that ordering untouched. The StringTable lookups and the surrounding control flow stay exactly as they are.

The cancel/copy paths keep their current behaviour. In both dialogs the loaded values are set, and then the id is cleared so btnOk_Click takes the create branch. Only the method name on the value-loading call changes there. The settings-driven defaults for a new record in EntryEditDialog5 likewise pass through the renamed loader with the same ToStringOrEmpty arguments.

A test should pin down that behaviour is identical after the rename. ApplyConstraints with required true and a length of 50 should make Validate return false for empty text, and should cap input at 50 characters. ResetValue should leave the box showing the given string. Validate on a non-required, empty box should return true. A build that compiles all forms is the other guard: no remaining caller should use the old names.